Loading a saved I/O setup file does not restore everything correctly. Digital input and output channels whose Logic is stored as "True" load as false, and analog input channels whose FormulaUsing is stored as "True" lose their formula setting, because only "1" counts as true. A DO entry without a custom channel section stops the load with an exception. Analog output channels never get their output mode back. Saved files, and files edited by hand, should round-trip: "1" or a case-insensitive "True" should mean true, a missing custom channel section should be skipped, and AO mode should be restored.

The loader walks the device nodes of the setup XML and fills channel objects from named child elements. For boolean settings it compares the element's InnerText with "1". This happens in the DI loop, in the DO loop, in a second DO loop further down, and for FormulaUsing on AI channels. Any other spelling, including "True", silently becomes false. A value written with bool's ToString, or typed by hand as "true", therefore flips an active-high channel or turns off a formula with no warning. Probably part of the saving side, or files from some earlier point, write the word rather than the digit. I'll check the writer, but the reader should accept both either way.

I'll keep the comparison inline and extend it. The value is true if the text equals "1" or equals bool.TrueString under StringComparison.OrdinalIgnoreCase. bool.TryParse alone would reject "1", which existing files rely on. A shared helper would be tidier, but it means touching every call site's shape. The smallest change that keeps "1" files loading exactly as before is to add the second test at each of the four places: DI Logic, both DO Logic reads, and AI FormulaUsing. Anything else, such as "0", "False" or a value with stray whitespace, still yields false. That matches current behaviour for "0".

The DO custom channel block iterates doNode.ChildNodes[2], which the comment describes as CustomChannelInfo, the third child after Info and ChannelInfo. When a DO element has only the first two children, the XmlNodeList indexer gives null. The foreach over that null throws and aborts the whole load. A null check before the loop lets such elements load their ordinary channel data and simply skip custom entries. The check only tests for presence. It still assumes that a third child, if there is one, is the custom channel section. I'll note that, but I won't rewrite the positional access now. I also need to look at whether the second DO load path has a similar positional loop that needs the same guard.

The AO loop reads a "RangeMode" element to set ch_ao.aioMode. RangeMode is the AI element name, so this looks like a copy from the AI block. For analog outputs the mode is probably saved under "OutputMode", so the lookup misses and the mode stays at whatever it was. I'll switch both the IsNull check and the SelectSingleNode call to "OutputMode". Before that I'll confirm the writer really emits that name for AO. If older files used "RangeMode" for AO, a fallback would be needed, so that is worth a quick check too.

The name-only guard, LastDataLoad_NameOnly followed by continue, stays ahead of all these reads. Name-only loads still skip Logic, FormulaUsing and the AO mode exactly as now. Nothing outside this file should need to change.

Tests should load small XML fixtures. DI and DO channels should carry Logic values "1", "True", "true", "0" and "False", checking the first three as true and the last two as false, through both DO load paths. An AI channel with FormulaUsing set to "TRUE" should come back with isFormulaUsing true. A DO element with no third child should load without throwing and keep its channel names and logic. An AO channel with an OutputMode value should come back with the matching aioMode. Finally, a name-only load should leave all of these settings untouched.